While walking, the first-person camera slowly drifts off the standing (or crouching) height instead of swaying evenly around it. The head bob should go up and down within its configured amount of the target height for as long as the player keeps walking. Over a long walk the camera height should not creep away from that target.

Right now the camera height is eased toward `targetHeight` by lerping from `cameraPivot.localPosition.y`, and then the sine bob is added to `camPos.y`. The result is written back to the pivot, so next frame's lerp starts from a height that already includes last frame's bob. The bob feeds into the easing and leaves a lingering error, so the sway is no longer centred on the target. The existing comment even admits that the eased value carries a little bob error.

My fix is to remember the bob in a field, `bobOffset`, and subtract it from the current height before lerping. That way only the clean eased height is smoothed, and the new bob is layered on top. I prefer this to a separate base-height field, because it keeps the pivot as the single source of truth. The idle branch must zero `bobOffset` along with `bobTimer`. Otherwise, after stopping, the next frame would subtract a stale offset. Climbing and airborne frames go through that same branch.

For a test, I'll walk forward frame by frame and assert each frame that the pivot's y stays within the bob amount of the standing height.